The formatting store's direct-formatting layer is reached under inconsistent, opaque names: `Values` here, `bx` elsewhere. This makes entry-copying code hard to read and easy to confuse with inherited or theme values. Code should access it under one clear name, so that copying an entry visibly copies direct formatting only.

`CopyEntry` clears the formatting on bag2. It copies bag1's entries from `Store.Values` into bag2's `Store.Values`, then calls `FillHelper.RenameKeyPrefix` to move the copied keys from bag1's `ParentKey` to bag2's. The behaviour is fine. The trouble is the name: `Values` reads as if it held every resolved value, when this dictionary is the direct-formatting layer. Sibling helpers reach the same dictionary as `Store.bx`, which is worse. The store is being renamed to expose `DirectFormatting`, so this call site has to switch both the copy source and target, and the rename target, to it.

The copy-then-rename pattern must stay identical, since only the accessor name changes. Other callers need the same update: the effects, line, solid, gradient and pattern fill helpers, plus `SetValue`-style setters that write through `IFormattingSource2`. Any remaining `Values` or `bx` references on the store will fail to compile, which helps find them. A test should check that copying an entry carries the keys across with the new prefix and leaves no source-prefixed keys behind.